Several scripts use throwaway local names such as `temp`, `tt` and `tempF`, which hide what each variable holds. This makes the language-sprite picker, the main-thread callback queue, the timer loop and the sprite animator harder to read and review. Give these locals names that describe their role, with no change in behaviour.

In `SetImage`, a local called `temp` holds the sprite chosen for `UIText.LanguageType`. The switch covers English, Ben, Guj, Hin, Mar and Tel. The default case leaves the local null, and the null check then keeps the current sprite on `mLanguageImage`. Renaming the local to `sprite` says what it carries. The switch, the null guard and the unknown-language fallback stay exactly as they are. A Dictionary or a field lookup would shorten the switch, but that is a behavioural refactor and not a naming fix, so I leave the structure alone.

The same vague naming turns up in other scripts, so I fix them together. In `CallByMainThird`, the dequeued `temp` becomes `call`, and the dequeue stays inside the lock. In `TimerBehaviour`, `tt` becomes `item`. In the animator, `tempF` becomes `frameProgress`. These are only renames, so nothing new needs testing. A quick check that each language still shows its sprite and that an unknown key keeps the current one is enough.